One test outside WorldTests needs to tap a floor button on the GateWay screen. Today it does this inline, by finding the GateWayItem and sending "OnClick". That call skips the engine step and the error check that WorldTests gets from its own private helper. Any test based on the shared play fixture should be able to tap a listed floor the same way WorldTests does, with the same follow-up checks.

Right now TapFloor is a private instance method inside WorldTests. It finds the single GateWayItem whose FloorIndex matches, sends it "OnClick", calls Engine.Step() and then NoErrors(). Another test class, which probably also derives from WorldPlay, copies only the first part. It sends "OnClick" to the floor-3 item and goes straight to Arrive("cave3"). So it never steps the engine right after the click, and it never checks for errors at that moment. The helper can't be reached from there because it is private to WorldTests.

The simplest fix is to move TapFloor up into the WorldPlay base class as a protected static method, next to the other static helpers like HeroAt and Music. WorldTests keeps calling it unchanged, and the other test replaces its inline click with TapFloor(3). Static suits it, since it touches no instance state. Single() still throws if zero or several items match, and that is the right failure for a test. The extra Engine.Step() before Arrive should be harmless, but whether the cave3 arrival still behaves the same after one more step needs a look. The WorldTests gateway tests and the caller that reaches cave3 should keep passing and now fail on any error right after the tap.